The report header code casts values that probably already have the right types: it casts School and Company before reading Name for admin users, and elsewhere it casts ReportData to object[][]. These casts clutter the code and hide the real types. The wanted outcome is the same labels and tables without the casts.

When the report is for someone other than User.Current, the header label shows either the admin's school name, the company name, or the user's DisplayName, each followed by "'s". For admins, the code reads the name by casting obj.AsAcademicUser.School to School and obj.AsProfessionalUser.Company to Company. The casts suggest those properties once had looser types. If they are now typed as School and Company, the casts do nothing and only add noise. My plan is to read .Name straight from the property. I still need to check that both properties really return types with a Name member. If either one is an interface or a base type, dropping the cast could bind a different Name, or fail to compile.

A null School or Company would throw either way, so removing the cast does not change that. The same cleanup goes with the report builder, where r.ReportData is cast to object[][] for both the length and the loop. That is consistent only if ReportData is now declared as a jagged array. A test should confirm that the label still shows "SchoolName's" for a school admin and "CompanyName's" for a company admin.